The goat's legs are only half available to the code that assembles the goat: each leg's upper part can be fetched by leg index, cached and reused, but the shin has no such entry point. That makes it awkward to hang a shin under every upper leg. I want the shin mesh for any of the four legs, chosen by the same leg index, built once, with the front/back split matching the upper legs. The goat body file should also keep building cleanly against the mesh builder's current argument names, with every part's shape unchanged.

Right now `Upper(int leg)` lazily fills an array of four meshes from `MakeUpper`. Legs 0 and 1 count as front, and even indices get side 1 while odd ones get -1. `HoofMesh` is one shared mesh. `MakeLower(bool front)` already exists. It builds the shin tube and three rows of short locks, uses a dice seed of 31 for front and 37 for back, and names the result "UA_Goat Front Shin" or "UA_Goat Back Shin". The only thing missing is a way for callers to reach it the way they reach the upper legs.

I'll add a per-leg shin accessor shaped exactly like `Upper`. It keeps a lazily filled four-element array indexed by leg, with front meaning `i < 2`. The shin is symmetric, so it takes no side argument. A two-element cache keyed on front/back would avoid building two identical pairs of meshes. I'm keeping the four-slot form anyway, because the goat's setup can then walk legs 0 to 3 and ask for upper and lower with the same index. The duplicate cost is two small meshes built once. The backing field for the cache still needs a look, so I can confirm it is declared next to the upper-leg one.

Edge cases are the same as for `Upper`. An index outside 0 to 3 throws from the array access. The `??=` fill isn't guarded against concurrent callers, which should be fine since mesh building probably only happens on Unity's main thread. Because `MakeLower` seeds its own `System.Random`, every leg of the same kind gets identical locks. That is deterministic, and it matches how the hair looks now.

The other half of the work is keeping this file compiling against the mesh builder. Every `Tube` call passes named arguments `around`, `seam` and `textureLength`, and the two `Lock` calls on the legs pass `neck`. Those names now have to be `sides`, `up` and `tile` for the tube, and `thickness` for the lock. Every call site has to change at once: the body, neck, head, ears, horns, upper leg, shin and hoof tubes, plus both leg lock calls. The trailing positional bool and int stay where they are. C# accepts them after the named ones only because each named argument sits in its own position, so I must keep the order exactly as it is. The values themselves stay untouched: 20, 16, 12 or 10 sides, the up vectors, and the tile lengths from 0.2 to 0.5. None of the geometry should move.

Elsewhere, the goat's part setup is where the new shin accessor will probably be wired in, and it needs checking alongside this. In the same setup there is a local `SphereCollider head` that shadows the `head` field, and it reads better renamed so the field doesn't have to be reached through `this.head`. I'd also grep for any other caller of `Tube` or `Lock` still using the old argument names.

A test should check three things. Legs 0 and 1 return meshes named "UA_Goat Front Shin" and legs 2 and 3 return "UA_Goat Back Shin". Calling the accessor twice for the same leg returns the same instance. Leg 4 or -1 throws. To guard the rename, vertex and triangle counts for the body, head, neck, an upper leg, a shin and the hoof should match what they were before, which confirms that only argument names changed.